In the SwiftParts compensation code, the local variable holding the open-resistor placeholder for the bottom compensation divider is named `resim`. The name does not say what the variable is. It should be renamed to describe its purpose so readers can follow the logic without tracing it. Behaviour must not change.

In this branch the code checks whether a ResistorCompBotDivider socket exists for the channel. If one does, it creates a Resistor, populates it from EmptyElementGUIDs.OpenResistor, and passes it to UpdateElementByRole for that role. In effect it puts an open (not-fitted) resistor into the bottom divider slot. The variable `resim` is unclear and hides that intent. I am renaming it to describe the open resistor it holds. The same kind of cleanup is happening across the other parts files, for example the empty feed-forward capacitor and the slow-start socket names, so the naming stays consistent.

This is a rename only. The null check on resComp, the GUID, the role, and the call order all stay the same, so there are no new edge cases. The variable is local to this block, so nothing outside it needs to change. Existing tests that check the bottom divider gets the open resistor when its socket exists should still pass without edits.